The Source and Target properties on the clone operation fail to compile. They resolve LCS handles through `SelroLia.Model.Model3D.ModelObject.FromHandle`, and that qualified name does not resolve. Both getters should build and return the source and target coordinate systems as before.

Both getters fully qualify the factory as `SelroLia.Model.Model3D.ModelObject.FromHandle(...)`. They pass it the native pointer from `CloneOperationGet->GetSource()` or `GetTarget()`, cast the result to `LCS`, and call `GC.KeepAlive(this)`. Elsewhere in this namespace, code calls plain `ModelObject.FromHandle` without qualification, for example in WorkSurface.Page and Object3D.CreateReference. So `ModelObject` is probably reachable from `SelroLia.Model.Model3D` through an enclosing namespace. The `SelroLia.Model.Model3D.ModelObject` path itself does not resolve.

I could drop the qualifier and write plain `ModelObject`, as the other files do. I keep the file's explicit style and correct the path to `SelroLia.Model.ModelObject` instead, which stays unambiguous if a nested namespace ever gains a similarly named type. I still need to confirm that `ModelObject` really lives directly in `SelroLia.Model`. Nothing else changes: the `as LCS` cast and the KeepAlive stay as they are. A test should check that Source and Target return the expected LCS wrappers, and that they return null when the native pointer wraps something that is not an LCS.